The settings code spells out fully qualified names throughout. It writes MideRel.Shared.Models.Settings and MideRel.Shared.Models.ServerType in the resolver, and System.Text.Json.JsonSerializer many times in the storage class. In the storage class, a local named for a "source" directory actually holds the target directory of the manifest copy. This makes the code noisy and misleading to read. I want it tidied so that names read plainly and match their meaning, with no change in behaviour.

In SettingsResolver, GetEffectiveSettings returns MideRel.Shared.Models.Settings. It builds that result with fully qualified type names, including MideRel.Shared.Models.ServerType.DorronorBoot as the fallback when the registry key exists. The file has no using directive for MideRel.Shared.Models, so I am adding one and dropping the prefixes. The merge logic stays exactly as it is. ServerType falls back to DorronorBoot only when the saved value is null. Server and ApiKey keep a non-blank saved value, then take the registry value, then keep the saved value. One thing I need to check is whether anything in scope besides the model is also called Settings or ServerType. The resolver lives in MideRel.Shared.Services, and a same-named type in that namespace would quietly resolve ahead of the imported model rather than fail to compile.

SettingsStorage already imports MideRel.Shared.Models but qualifies JsonSerializer on every use. That includes the two places where paths are serialized into the interpolated manifest JSON. A using System.Text.Json directive shortens all of those. In the manifest copy, sourceDirectory is the folder being created and written into, so I rename it to targetDirectory to go with targetPath. None of this changes behaviour, so existing tests should pass unchanged. If a test is missing, it could pin the resolver's precedence rules and check that a settings round-trip through the serializer context still works.